The RS heating-condition optimization test opens the wizard by calling the view model's OptimizationClick command directly, as if a control had fired it. That bypasses the real menu entry. The test should reach the wizard by tapping the actual on-screen item, like a user does.

Right now the test connects an RS tool, opens its individual menu, waits for RSIndividualMenuScreen, and then clicks ViewModel<RSIndividualMenuViewModel>().OptimizationClick. The comment there says no control binds this command. So the test shows the command works but not that the screen offers a way to reach it. The menu entry is probably a SelectedBackgroundView that contains a label with the HEATING_CONDITION_OPTIMIZATION resource text, and it handles the tap itself through OnClicked.

I'll use ToolSteps.Holding to find the SelectedBackgroundView on the Current page whose child Label text equals AppResources.HEATING_CONDITION_OPTIMIZATION. Then I'll click its OnClicked. Matching on the localized resource string keeps the lookup tied to what is rendered, so it does not break when the language changes. If the label moves out of that view, or two views hold that text, the lookup should fail loudly. I need to confirm how Holding behaves in both cases. The rest of the test still waits for HeatingConditionsOptimizationScreen, so it now checks the real navigation path.